The main form's fields carry names that say the wrong thing. The application settings object is called Logger. The registry helper is called Reader. The selected key and value are CurrentEntry and ActiveNode. The clipboard-style copies are NextNode and SelectedEntry. The flag for Find All is IsConnected, and the resumable search result is PendingSession. Anyone reading or changing the cut, copy, paste, find, undo or favourites code has to work out each name's real meaning first, and it is easy to guess wrong. I want every one of these to say what it holds, with no change in behaviour.

Today the form keeps its state in fields whose names do not match their types or their roles. Logger is an AppSettings instance, and it supplies ShowBothPanes, ShowNavInfo, ShowValueHeadings, Favourites, TextSize, LastKeyViewed and Save. Reader is the RegistryHelper that holds the hive keys and is passed into every ChangeList and into Undo and Redo on history items. CurrentView is an ImportOptions object, but it raises ChangeOccurred, logs history entries and exposes the Editor used by Undo and Redo. It is really a change tracker. ChangeHistoryList is declared as a KeyListHost, although it lists history entries.

The selection and copy fields are worse, because their names suggest a different relationship. CurrentEntry is the key selected in the tree. ActiveNode is the value selected in the list. NextNode is a cloned value waiting to be pasted. SelectedEntry is a cloned key waiting to be pasted, set by cut and by delete-subkey. IsConnected records only whether a search is for a single match, as set by Find and Find Next, or for all matches, as set by Find All. PendingSession is the search result that Find Next continues from. Entries holds the roots a search walks. In OnCopyValueClicked, "NextNode = clone; SelectedEntry = null" reads like tree navigation when it is really "store the copied value, forget any copied key". That gap between name and meaning is the whole problem.

I am renaming rather than adding comments. Comments are already there, and they have to keep explaining what the names should say. The doc comment on the find handlers even has to spell out what IsConnected means. The new names follow the roles: Settings, Registry, Tracker, CurrentKey, SelectedValue, CopiedValue, CopiedKey, LastSearchResult, IsFindAll and SearchRoots. ImportOptions becomes ChangeTracker, along with its nested handler delegate types, and KeyListHost becomes ChangeHistoryListBox. Those type renames happen in their own files, and the designer-side field declarations must follow. Comments that quote the old names are updated too, such as the one on favourites alignment and the one on copying a value, so they do not point at names that no longer exist.

Some care is needed. A field called Registry sits in the same scope as the SmartReg.RegistryKey type and any Registry type a using directive pulls in. I probably need to check that no code in the form uses a bare Registry as a type name, where the field would now shadow it. Several unrelated fields keep their names, such as CurrentSession, DefaultEntry, and the menu items where OpenMenuItem is actually Paste. I leave those for a separate pass rather than widen this one. Every reference across all the partial files of the form must move together, or the build breaks. That is the real safety net, because no behaviour or condition changes.

The conditions have to come through untouched. The Find Next null check, the Paste enable rule (disabled while no value is copied), the root-key guard on Parent != null, and the order of cloning before DeleteSubKey must keep the same logic under the new names. A pure rename is only right if nothing else moves.

For testing there is nothing new to assert. The goal is that existing behaviour holds. I would build, then exercise copy then paste of a value, cut then paste of a key, delete subkey, Find, Find Next and Find All, and cancelling a running search. I would also add and remove favourites, use the five favourite shortcuts, run undo and redo from the history list, and toggle the pane and heading options. Each should work exactly as it did before.